Enemies that have lost sight of the player keep getting a fresh fight task against the player even while their current fight task is still running. They should be re-tasked only once that task has actually ended, so they stop being interrupted and restarted over and over.

In the LostVisual branch, the code reads GET_SCRIPT_TASK_STATUS for the fight task hash 0x811E343C and re-tasks the ped whenever the status is anything other than 7. The comment beside it calls 7 the valid status for the fight task, but 7 actually means the task has ended. So the condition is inverted: a ped whose fight is still running gets a new fight task, which probably restarts it each tick, while a ped whose fight has ended is left alone. The fix is to re-task only when the status equals 7 and to correct the comment so it says this.

The debug log in that branch still says "(1 expected)". That text no longer matches the check and needs a look. Other places that read this task status probably rely on the same wrong meaning and should be checked too. A test should confirm that a LostVisual ped whose fight task is still running is not re-tasked, and that one whose task status is 7 is re-tasked exactly once.